Two problems in the page list of the main window. If I clear a page name while editing it, the empty name is not always rejected, and the old name does not reliably come back. If I start deleting a page and then answer No, the page list stops reacting properly afterwards. An empty edit should restore the old name, and declining a delete should leave everything working as before.

In the SNL edit handler I compare SeitennamenVor with SeitennamenNach, and I only guard with SeitennamenNach Is Nothing. Clearing a cell can leave an empty string instead of Nothing, which that test misses, so an empty name probably goes on to the rename code as if it were a real name. In VB, comparing a string with "" is true for both Nothing and the empty string, so I test against "". I also set SeitennamenNach back to SeitennamenVor as well as the cell value, so any later code in the handler that reads SeitennamenNach sees the restored name and not an empty one. Trimming whitespace-only names is a separate question, and I leave it alone here.

In the delete-page routine I set aktuall to False before asking for confirmation. The Yes path presumably sets it back later, but the No branch exits right away and leaves it False. Handlers that check aktuall then probably stay muted. Setting aktuall = True on that early exit is the smallest fix that leaves the Yes path as it is. A test should clear a page name and check that the cell and the page file keep the old name. It should also decline a delete and check that choosing another page still updates the view.